When a crafting button is destroyed, its badge keeps listening for learn point changes. It still reacts to them and holds on to a dead object. A button that has been removed should stop following learn points, and its counter should keep its last value.

The crafting UI registers OnLearnPointsChanged with RpgData.LearnPoints and calls it once right away, so the unlearned count starts correct. Nothing removes that listener. RpgData outlives the scene objects, so after the button goes it still holds the callback. Every later learn point change then runs code on a destroyed component, which probably means missing-reference errors and a small leak. I will remove the listener in OnDestroy, matching the registration. A null or destroyed check inside the handler would hide the symptom but keep the reference alive, so I prefer unsubscribing. I still need to check whether registration happens in OnEnable; if so, OnDisable is the better place to remove it.

In the test I take the first CraftingButtonController and reach its counter through _badge and _counter. Then I destroy the button and step the engine 0.1 s, because Destroy only takes effect at the end of the frame. After that I raise LearnPoints by one. The counter must still read unlearned − 1, the value it had before, and the change must throw nothing.